When a message runs past the line width, the automatic line break can land in the middle of a four-character `%` command such as `%co1`, or inside a ruby reading written between `%rbs` and `%rbe`. That corrupts the command, so colours and readings break. The wrap should instead fall just after the command or reading.

Right now the loop counts every character but the last and inserts `@n` as soon as `charCount` exceeds `BreakText`. An existing `@n` resets the count. The loop knows nothing about `%` commands, so the insert can split `%co1` or cut a `%rbs…%rbe` reading in half, and the parser later sees garbage. I'll track a `commandEnd` index. On each `%` it is set to i + 4, or, for `%rbs`, to just past the matching `%rbe`, since a reading has variable length and a fixed offset won't do. The break is then held back until i reaches `commandEnd`.

I'm keeping command characters in the count rather than skipping them. Deferring is the smaller change and leaves existing wrap widths as they are. The case of a `%rbs` with no `%rbe` (IndexOf returns -1) still needs a look. A test should mix `%co1` and a ruby reading near the wrap point. It should assert that the plain text comes back intact, that the coloured glyph moves below the first line, and that the ruby base stays on the same line as the glyph before it.